When the OK button on the diagnosis hypothesis page is clicked, the existing hypothesis records are wiped before the new selection is saved. If that save fails, the user ends up with no hypotheses at all. The old data should survive a failed save.

Right now button_ok_Click runs "delete from hypothesis;delete from hypothesisConclusion;" directly on DatabaseHelper.recordDataConn and only afterwards calls Save(). Save() opens its own DbTransaction and inserts a row for each row in choosedData. The delete runs outside that transaction, so it is committed immediately. Any exception inside Save() rolls back only the inserts, and both tables are left empty.

The fix is to move the delete into Save(), inside the try block just after BeginTransaction and before the foreach over choosedData.Rows. Then the clearing and the re-inserting commit or roll back together. I am not putting the delete back in the click handler with its own transaction, because that would still split the work into two units. Anything else that calls Save() will now clear the tables too, so I need to check those callers. A test should force an insert to fail partway through and confirm that the earlier hypothesis and hypothesisConclusion rows are still there.